Several code comments in the structural parser and metadata code still carry references to old internal tracker entries. Examples are the markers in front of "DO NOT CHANGE arguments order" and the note on native C++ arrays. These IDs mean nothing to readers today. The comments should keep their explanation and drop the stale identifiers.

In this file, two comments carry tracker IDs. The first is in GetEmptyInitializerForReferenceType, where the warning not to change the arguments order is tagged with a bug number. The second is in the array branch that returns false for native C++ arrays, meaning IsCPlusPlus is true and GCType is GCReferenceType.None. Its comment starts with a bug number. A reader can't look up either reference, so they only add noise. The useful part of each comment is the text itself: keep the argument order, and a native C++ array cannot be empty. I keep that wording and only strip the identifiers. I won't rewrite or fix the grammar of "has can not be empty", so the edit stays purely a cleanup.

The same cleanup applies in the other parser and metadata files. These include the overload-matching continue, the GetInterfaces note, and the params-argument comment. In the params one, the reference becomes a short description instead of being dropped, so the comment still says what the block handles. No executable line changes, so there's no behavior to test. A build, plus a quick search for any leftover ticket-style markers, is enough.